The runestone prefab name "piece_baseprotection_runestone" is typed out and hashed again in many places across the plugin: link selection, alignment anchors, hover text, stone detection, destruction handling and the registry scan. This makes it easy for the copies to drift apart. I want one authoritative definition that every check uses, so renaming or fixing it happens in one place.

In this file, three checks each hash the literal string: the selection validation that also verifies ownership, the alignment-anchor check, and the hover-text path. Each one calls StringExtensionMethods.GetStableHashCode("piece_baseprotection_runestone") and compares the result with zdo.GetPrefab(), anchor.GetPrefab() or selected.GetPrefab(). StoneAccess already exposes a static StonePrefabHash. It is computed once, but it is also built from its own copy of the literal. So the fix has two levels. A single name constant on BaseProtectionPlugin feeds StonePrefabHash. Every hash comparison here then uses StoneAccess.StonePrefabHash, which also avoids rehashing on each hover and update.

Some callers need the raw name rather than the hash. The ghost-name StartsWith check and the FieldRegistry scan through GetAllZDOsWithPrefabIterative are two of them, so those should reference the name constant directly. NetworkCommands.IsStone and StoneDestroyedPatch should switch to the shared hash. The comparison logic itself stays the same, including the ownership test and the null-ZDO handling. A test should confirm that StonePrefabHash equals the stable hash of the plugin's name constant, and that a ZDO with that prefab still passes IsStone.